The end-to-end tests for the settings screen pass even when the game logs an exception while the test runs. A test that clicks through the screens should fail if anything throws along the way. Silently swallowed errors should not hide behind a green run.

Today the settings test boots a GameBoot on a temp folder, logs in, enters the lobby, and toggles and opens things. It asserts only on visible state, such as Data.Setting._bgmEnabled, whether TouchScreen finds HelpPages, and whether PresenterMgr reports "setting" closed. An exception that the game catches and logs would leave all of these checks passing. I want to capture everything logged during the session and assert that it never mentions "Exception". I'll wrap the first boot in a using block for an ErrorLog and check its Text at the end, inside that scope, so the capture still covers every click.

The same pattern belongs in the login and lobby tests, so those screen tests guard against logged exceptions. Some of these tests also tap scene objects, and that helper moves into ScreenJobs.TapScene so the tests share it. I'm leaving the second boot in this test unguarded for now. It only reloads the saved settings, and I probably want the first session's log kept separate from it.